Passing null to SetAudioToVisualization, to clear a sequence's audio, throws a NullReferenceException. So does finishing a note update on a sequence that has no parent pattern yet. Both cases should just skip the dependent refresh instead of crashing, since detached sequences and cleared audio are normal states.

SetAudioToVisualization assigns mAudioFile and then immediately reads mAudioFile.AudioFile. When a caller passes null to detach the visualization, that read throws before anything else happens. The fix is to check mAudioFile for null first and then keep the existing AudioFile check, so a null notifier is still stored but no RaiseAudioFileChanged call is made. I keep storing the null rather than returning early, because clearing the reference is the point of such a call. A test should pass null and expect no exception and a cleared mAudioFile.

In the note-update path, after InternalCalculateMinMaxNotes the code calls oldSeqence.PatternParent.InternalUpdateReferencesLength() without checking anything. A sequence not yet attached to a pattern probably has a null PatternParent, so that call throws. Guarding just this call means the min/max recalculation still runs and only the reference-length update is skipped when there is no parent. A test should update notes on an unparented sequence and check that the min/max values update without an exception.